The enums used by the pro-device LED, fan and temperature code name the same things differently from class to class. The first strip is First, Channel1 or Single depending on the file. Protocol versions are called Ecosystem2 and Ecosystem4. The fan controller types are in upper snake case. One sensor type, Led, covers both strip settings and color data. This makes the shared controller and its subclasses hard to read and easy to get wrong. I want one consistent, descriptive set of member names used everywhere, with exactly the same bytes sent to devices and the same settings looked up as today.

The shared controller picks strips with ProDeviceLedStripIndexType.First and Second. The single-channel subclass uses Single, and the Jotun subclass uses Channel1, even though they all mean the first physical strip. The LED mode written for preset playback is called Default. The controller dispatch uses the key Native and a check on Boot, where Boot really triggers the firmware-update path that clears processControlDataActions. Protocol gating compares against Ecosystem2 and Ecosystem4. The fan controller types are FAN_POWER, FAN_SPEED, FAN_TEMP_PRESET and FAN_DETECTION_TYPE. None of this is wrong at runtime, but the names hide what the values mean.

I plan to settle on one vocabulary and rename everywhere. Strip, fan and temp indices become Index0 and Index1. The LED mode becomes Preset, and the controller types become NativeLed, StartFirmwareUpdate, FanPower, FanSpeed, PresetFanSpeedTemp and FanDetectionType. Protocols become VerP02 and VerP04. ExternalTemperatureSetting.External and Enabled both become Led. Voltage indices become Voltage3V and Voltage12V, and DeviceConnection becomes ConnectionState. The one real split is ProDeviceSensorType.Led. Where it builds strip sensor names for settings lookups, it becomes LedStrip. Where the color frame data is created in GetDeviceData, it becomes LedColor. Jotun's External sensor type in its name lookups also becomes LedStrip.

I could add aliases or obsolete members instead of renaming, but that leaves both spellings in use and doesn't fix the confusion. A plain rename with the underlying numeric values kept is what I want. Every member that is renamed must keep its numeric value. Where two old members collapse into one name, such as Channel1, Single and First all becoming Index0, or External and Enabled both becoming Led, I have to confirm they really had the same value. Otherwise the rename silently changes which strip or setting is addressed. The same goes for Led splitting into LedStrip and LedColor: both probably need the value their call site relied on before.

The biggest risk I see is string use. GetSensorName feeds SensorInstance keys for GetLedStripGeneralSettings and GetLedStripGroupSettings. If it formats enum names rather than numbers, renaming changes the keys and saved strip groups stop matching. ProDevicePathTokenParser.GetEnumValue also needs a look: if it parses tokens by name, the renames break token parsing. I also notice Jotun builds its key with Index0 fan/temp and Voltage12V, while the base uses defaults and Voltage3V. That difference predates this work, and I'll only carry the old values across one-for-one.

Behavior in the control flow must stay identical. The dispatch table maps the same four handlers, and the firmware-update check still clears the table. WritePortType is still written only when the protocol is at least the second version. The preset path still runs when the mode is a preset or the protocol is below the fourth version. The second external-temperature block still starts at data[1] + 2. Files not in front of me that reference the old members will also need updating so the module compiles.

Tests should pin down that the numeric value of each renamed member is unchanged. They should check that sensor name strings from GetSensorName are the same for both strips, and that SetDevicePreset writes the same mode byte to both channels. They should also check that the protocol thresholds gate WritePortType and the preset path at the same versions, and that path-token parsing still yields the same enum values.